The test checks that the FormatException and OverflowException outputs each end with the "Calling finally block... Try again..." text. It only checks the two outputs joined together, so a missing suffix on the FormatException line goes unnoticed. Each line should be checked on its own.

The test splits the program's output into `lines` and expects six entries. For lines[1] and lines[3] it checks only the prefix with StartsWith, because the exception message after "FormatException::" or "OverflowException::" can vary. The `again` suffix is then checked with EndsWith against `lines[1] + lines[3]`. That only looks at the end of the joined string, which is the end of lines[3]. So if the FormatException iteration skips the finally message or the "Try again" text, the test still passes.

I'll replace the joined check with two separate EndsWith checks, one on lines[1] and one on lines[3], each next to its StartsWith check. That keeps the prefix-only match where the message text varies and still requires the full suffix on both. I'd rather not use Assert.Equal on the whole line, because the exception text likely differs between runtimes. No other assertions or files need to change.